The measurement code decides which actions are available by asking whether the current mode is a circle/arc, gradient, angle, distance, layer-and-paths, target or floorplan mode. Today it does this through extension-style calls on the mode value, which no longer fit the shared mode-classification helper the project is moving to. Every such check should go through that shared helper so the rules live in one place. The buttons and toggles in the measurement screens, and the exporter picked for deep links, must behave exactly as they do now.

Right now the measurement view model gates its commands with chains of extension calls on `Layer.Mode`. Completing a shape needs the measurement out of progress, more than two default points, `CanCompleteOrUndo`, and a mode that is not circle/arc, gradient, angle or distance. A similar property needs the measurement out of progress, a result and the same four exclusions. The one that does not require the measurement to be out of progress needs more than two points and the same exclusions. The distance-only property, `CanExtrapolateCornerOrUndo` and `CanSetStartPoint` follow the same pattern. Each of them asks the mode about itself through `IsCircleArcMode()`, `IsGradientMode()` and the rest.

The need is about structure, not behaviour. Mode classification is meant to come from a single static helper, and the extension-method form of these predicates is probably going away or being unified with it. Other files use the same calls: the exporter switch in the deep-link code and `CanToggleDistanceMode` in another view model. So I have to update every call site together, or the build breaks. While I am in this area, the analytics call that reports measurement results also needs its named arguments renamed to `result:` and `asLayer:`. That is probably because the service's signature changed in the same update. It has to be done now too, or that file will not compile.

I could keep thin extension wrappers that forward to the helper and leave the call sites alone. That would only keep two ways of asking the same question and hide where the rule lives. Calling `BravodexModesHelper.IsXxxMode(Layer.Mode)` directly is more verbose, but it is explicit, and it matches how the deep-link switch and the other view model will read. I am not reordering the conditions or merging the repeated four-way exclusion into a new property. A pure substitution keeps this change easy to review, and I can extract the shared predicate later if it is worth it.

Null handling is the edge case to watch. Each property still guards with `Layer?.Result != null` or `Layer?.Result?.Points?.Count > 2` before touching `Layer.Mode`. A null `Layer` makes the lifted comparison false, so `&&` short-circuits before `Layer.Mode` is evaluated, exactly as before. In the exporter switch, the `mode == null` arm stays first, so the helper is never reached with a null mode there. A static call that receives the mode as an argument behaves like an extension call on the same value, so nothing new can throw. I should still confirm that the helper's predicates classify each `MeasurementMode` value the same way the old extensions did. If, say, the set of distance modes differs, this supposedly mechanical change would quietly alter which buttons are enabled.

Beyond the files I touch, I need to search the whole solution, including platform projects, for any remaining extension-style uses of these predicates. I also need to check that the namespace providing the helper is imported wherever it is now used.

For tests, I would pin the truth table of these properties per mode category. Complete, square-up and extrapolate should be disabled for circle/arc, gradient, angle and distance modes and enabled otherwise when their other conditions hold. The distance-only property should be true only in distance mode, and `CanSetStartPoint` only in layer-and-paths mode when the measurement is not in progress. A null `Layer` should yield false without throwing. The deep-link exporter selection should still map angle, distance, target and each floorplan output format to the same exporter, and a null mode should still yield the cancelled exporter.